Ticket money at the zoo entrance is not handled like the rest of the game's money. Each paying visitor should leave a real wad of money on the entrance stack, worth the current ticket fee. The player should be able to walk up and pick those wads up, the same way money from rewards and helpers is collected.

Right now EnterTicketPay asks the money stack to add the ticket value, `_moneyStack.AddMoney(_ticketCost.Value)`, and shows a pooled wad with the result. The stack only tracks an amount. It is never connected to anything that lets the player collect it. MoneyStackReward and MoneyDropper now give each wad its own value through `Init` and hand it to the stack or place it directly. So the entrance should do the same: take a wad with `GetObject`, `Init` it with the ticket cost cast to int, and `Add` it to the stack. For the player to pick the stack up, the stack needs the player's MoneyPicker, which means injecting Player and calling `_moneyStack.Init(_player.MoneyPicker)` in Start.

The cast to int drops any fractional part of an upgraded fee. That is probably fine while the fee stays whole. The fee is still read when each visitor arrives, so an upgrade only affects later visitors. A test should check that each visitor adds one wad worth the current fee to the stack.